Nothing covers the parent centre's way out. A logged-in user can open the parent centre from the map's parent button by answering the gate's sum. From there they can reach the account page, open and close the cancel-account popup, and log out. We need coverage showing that logging out from there returns to the login screen and leaves the map. It should also clear the remembered auto-login phone and end parent status. If any of these break, a shared device stays signed in or stuck in parent mode.

The login tests already boot the game, register a fresh phone, and land on TwoPack. Until now the parent centre could only be exercised by wiring its prefab through reflection inside the parent tests. The scene data for study_info and the popups now comes from the host's prefab table, including the CancelAccount popup with PopCancelAccount. That means a login-level test can drive the real path without any per-test wiring. The parent tests and menu tests are dropping their own Wire helpers for the same reason.

The flow I want goes through the course-select confirm and then the map's btnSetting. The LockChild question is read as text split on spaces, and the first and third tokens are multiplied. That assumes the question is formatted "a × b", which I should check against the gate's code. I type the product and tap ok, and then Global.instance.isParentStatus should be true. In study_info I switch to the user tab and open cancel_account. I check that the popup carries PopCancelAccount and that close destroys it, so it doesn't linger over the exit page. Then I tap exit and confirm with yes.

The assertions should cover the whole logout. The login Button is found again, and On("TwoPack") is false. PlayerPrefs "AutoLoginPhone" is the empty string, not stale. isParentStatus is false again, since leaving parent mode on across a re-login would let the next user skip the gate. Short StandIn.Run waits after the gate and after logout let the scene switches settle.